The openBelt script declares a private flag, isCleanerToolComplete, that is only ever reset to false in the reset routine and is read nowhere. It adds noise to an already crowded list of state flags. The flag should go, with the nappy-changing flow behaving exactly as it does now.

In openBelt, isCleanerToolComplete is a non-static private bool. As far as I can tell, its only use is one assignment to false in the block that resets the other step flags: isSwip, isOpenLastBelt, isNormal_Pos, isLegsUp and isNappyDrag. Nothing in this class reads it. Because it is private and not static, no other script can reach it, so removing it cannot break anything elsewhere. The public static flags next to it, such as isSwipe_legs and PutCottonin_dustbin, are a different matter. Other scripts may well use those, so I am leaving them alone.

One alternative would be to wire the flag into the cleaner-tool step. But no current logic depends on it, and adding that would change behaviour instead of just tidying. So I am deleting both the declaration and the reset assignment. There is no new behaviour to test. It is enough to check that the script compiles and that the reset path still clears the other flags as before.